When a boss shooter's side is disabled and then enabled again during play, it re-captures its gun attach point. If the gun is folded at that moment, the folded position becomes the new rest point, and later folding goes wrong. A side created with no body set in the inspector should also take its parent as its body, not rely on a pre-set value.

Right now `BossShooterSide.OnEnable` calls `RefreshPivots()` first and only then sets `m_body` to the parent. Two problems follow. The pivots get computed against whatever `m_body` held before, so a side instantiated with no body (for example a copy of `m_side_template`) is read before its body exists. And every re-enable in play mode re-caches `m_bodyspace_initial_gun_attach_pos` from the gun's current pose. With `m_gun_fold_interpolator` at 1 the gun is folded, so the folded position replaces the unfolded rest point.

My fix is to assign `m_body` from `transform.parent` first, then refresh pivots only when `m_is_editing`. Caching once, while editing, keeps the rest point stable across enable cycles. Reordering alone would fix the null body but not the drift. I'll add a test that plays to idle, folds a side, toggles it off and on, and asserts the rest point is unchanged. The same test checks that a template copy with a null body ends up with the shooter as its body, with no exceptions along the way.